The effect-hanging code checks hang type zero with an explicit integer cast, while the other hang-type checks in the same conditions compare the enum directly. The zero checks should read the same way, so the logic is easier to scan and behaviour stays exactly as it is.

Two places test `vo.HangType`. The boss-monster branch requires the invoker to be a `GSpriteTypes.Monster` and the hang type to be zero, `World` or `MoveWithoutRotate`. The attach branch runs for zero or `Trace`. Both write the zero case as `(int)vo.HangType == 0` and the named cases as plain enum comparisons. The cast is not needed. C# converts the constant literal 0 implicitly to any enum type, so `vo.HangType == 0` compiles and has the same meaning. I drop the cast in both places so each condition compares the enum the same way throughout. I don't add a named zero member: the comments call it "a hang type of 0", and whether `EffectHangType` should name that value still needs a look.

There is one limit to keep in mind. The implicit conversion applies only to the constant 0. If someone later replaces it with a variable or another number, it will stop compiling instead of failing silently, and that is acceptable. Nothing else in the conditions changes. The `(int)monster.MonsterType` cast passed to `HasBossHPUI` stays, because that call takes an int. A test should confirm that an effect with hang type zero still attaches to the invoker's socket. It should also confirm that a zero-hang effect from a monster still goes through the boss HP UI and scale check.